The closure classes in PhaseTransitionSmall have opaque names such as ce and cf. Other helpers there have misleading names that talk about W or X leaking, when they really give per-stage bounds and reaction filters. Anyone reading how the components are built cannot tell what each function object does. The names and doc comments should state each helper's role.

Right now ce is an FSharpFunc<int,int> that gives Z0 -1 and every other index, known or not, 0. Its summary calls this a "decreasing-bound marker", but the value is really a start count per species, with -1 meaning the count is unknown. cf is an FSharpFunc<string,Unit> that holds the initial list and the component list. From what it captures, it probably proves the small property starting from the head component, though I still need to check its body to be sure. I will rename them StartCount and ProveSmallFromHead and reword the summary. The code paths stay the same, so behaviour does not change.

The same cleanup covers the sibling helpers in the other part of the partial class. LeakingWInteractions becomes Stage0Bounds, NReagentsWShell becomes Stage1Reactions, NReagentsWVol becomes Stage1Terminal, and LeakingXInteractions becomes Stage1Bounds. Every constructor call and comment that names them has to follow, including where component0 and component1 are built. After that, a search must find none of the old names. Existing tests should pass unchanged, since the only things that change are names and comments.